The nugget manager can work out how much a part or door is expected to drop, but there is no way to put a given amount of a resource into space as nuggets spread over an area. Callers such as destroyed parts need to scatter a quantity over the part's footprint. Each nugget should hold no more than the resource's per-nugget cap and carry the source's velocity, optionally with an outward burst. A player's drops should be salvageable, as construction refunds are. The expected-drop code also has to work with the current part-size and resource-entry accessors.

Today the manager has the expected-drop calculations: the per-part and per-rules paths that add underlying per-tile drops, and the door path. The callers that actually spawn nuggets have to build each one themselves. What I want is one entry point that takes a resource type, a quantity, a world RotRect, an inherited velocity, a boost switch and whether the source is the player. It then loops until the quantity is used up. Each nugget takes the smaller of MaxPerNugget and what remains, is placed at a random point inside the rect with a random direction, and gets the inherited velocity. When boost is on, it also gets a random direction scaled by a random fraction of Rules.DropBoostSpeed, so a destroyed part bursts outward. Player drops get NuggetFlags.Salvageable; everything else gets None.

Using Mathx.Min on the remaining amount covers the last partial nugget. A quantity of zero or less simply spawns nothing. I rely on MaxPerNugget being positive, because the loop would never finish otherwise; that probably holds in the rules, but it is worth checking. All randomness goes through Sim.Rand, which probably keeps drops deterministic across multiplayer peers. The simpler approach seen in the resource manager, one nugget at the ship centre, doesn't fit here, because a large drop should be split up and spread over the footprint.

While I'm here, the expected-drop code has to line up with the accessors it calls. The size calls now pass a rotation: 0 for bare part rules, and part.Rotation for a placed part. The area X times Y is the same under rotation, so the underlying total should not change. The door lookup reads ID and Amount on the resource entries, and First still throws when the door lists no entry for the type. Other callers of these accessors probably need the same update and still need a look.

Tests should check four things. The total of all spawned nuggets equals the requested quantity, and none holds more than MaxPerNugget. Every position lies inside the rect. Velocities equal the inherited velocity when there is no boost, and differ from it by at most DropBoostSpeed when there is. The flags follow the isPlayer argument. The 2x3 underlying count should still multiply by 6.